Two assertions in the report-manager tests check that the `cboCurBiz` and `cboOutBiz` combo boxes are empty by comparing `Items.Count` to zero. xUnit's analyzer flags this pattern and recommends a dedicated emptiness assertion. The warnings clutter the build, and a failing count check gives a less useful message. These checks should use the idiomatic form with the same meaning.

Right now the test opens `FrmManageRptNet`, pulls the `MultiComboBox` fields through the `Field<T>` helper, and calls `Assert.Equal(0, ....Items.Count)`. It checks `cboCurBiz` right after `Show()` and before any connection. It checks `cboOutBiz` at the end, after the deletions have left the business, report and anomaly tables empty. The behaviour is correct. The problem is style only: xUnit's analyzer warns about equality checks against a collection's size of zero, and when such a check fails it reports only numbers, not the contents.

I'll replace both with `Assert.Empty(...Items)`. That should work if the `Items` collection implements non-generic `IEnumerable`, which a WinForms-style item collection probably does. Still, I need to confirm that `MultiComboBox.Items` compiles against the `Assert.Empty` overload. The meaning stays the same: the assertion passes only when the collection has no items. On failure it now reports the collection's contents. No production code changes. The other count and scalar equality assertions in the file compare against values that aren't collection sizes, so I'll leave them as they are.